The sampling-enclosure analysis, the Constrained Region window and the Statistics window have no automated test coverage. Tests for them need to drive the GUI the same way the existing analysis tests do, but they must use their own model, one with convex and non-convex constraints over a bounded box. Today the helpers that load a model and trigger workshop actions can only be used from inside the analysis tests. Those tests also always load their own fixed model. We want new region tests to be able to reuse these helpers with a different model.

The analysis test class has three helpers, and all of them are Private Shared. Retrieve writes the class's Model constant to analysis.gms in the temp folder and queues that file name as a modal answer. It then calls mnuFileStartGams_Click and mnuSetSampling_Click. Act selects an entry in a workshop combo box, or clicks the button if that entry is already selected. ClickWhenShown presses a button once a form is shown. A region test class needs all three, but with a model of circ, lin, conc, and the x*y constraints on [-2, 2]. I could copy them into the new class. That would create two copies of fragile GUI-driving code, and both would have to be kept in step with every change to the menu handlers.

Instead I will make all three Friend. Retrieve also gets an Optional text parameter that defaults to Model and is the text written to the file. Existing calls without an argument keep loading the same model, so the current tests are unaffected. The new tests pass their own string. Since the temp file name is fixed, each test class has to close the current model when it finishes. The region tests should cover enclosure redundancy and variable-bound redundancy, effectiveness of "0.0000" and "1.0000" for low and high, and a fraction for mid. That check also relies on the effectiveness tallies starting at 1 elsewhere, so that index 0 can mean "not tallied".